Exporting entity revisions fails when a class extension point constraint revision has no parent class extension point. The parent lookup can come back null, and the exporter then uses that result anyway and breaks. Such constraints should export without a parent, and the rest of their dependencies should still be marked, so the export completes.

In MarkDependencies for ClassExtensionPointConstraintRevision, I call GetParentClassExtensionPointIdentifier, which may return null. The code then sets entityIdentifier.HasParent to true, asks context.GetExporterInstance for the parent's Type, calls MarkForExport, and registers the constraint under the parent's "Constraints" through AddMarkedChildEntity. All of this runs with no null check, so a constraint without an extension point fails when the parent's Type is read. It is also wrongly flagged as having a parent.

I'll put the parent handling behind a null check: HasParent, marking the parent, and adding the child all happen only when an identifier comes back. Outside that block, the method goes on to mark the referenced element. I leave that code as it is, so parentless constraints still pull their referenced element into the export. Throwing or skipping the whole entity would lose data, and treating a missing parent as valid fits the nullable lookup. A test should export a constraint with no extension point. It should pass without an exception, leave HasParent false, and still mark any referenced element. A second test should confirm that a constraint with a parent is still attached under "Constraints".